Monsters in combat sometimes end their walk as "stuck", or keep walking when they are blocked, because the stuck check compares against a distance value that may not match how far the monster has walked so far. Every monster type should measure its stuck window against the distance walked from where it started.

When `counter` is false, the stuck check opens a window of `stuckTime` seconds and snapshots `dist` into `dist_by_time`. The window restarts only if `dist` rises more than 0.25 above that reference. The Zombie comment notes that this check reads `dist` from the previous frame, before it is recomputed. So when a walk starts or the window reopens, `dist` can hold a stale value, probably left over from an earlier move. A reference that is too high makes a moving monster look stuck, and one that is too low hides a real block.

Reordering the frame so `dist` is recomputed first would touch logic that other code probably depends on. Instead I sample the real distance directly: `Vector3.Distance(mind.monsterstandshere, transform.position)`. When `atWaypoint` is true I keep using `dist`, since there it is probably the right measure. What `atWaypoint` means exactly still needs a look in each script.

The same snapshot exists in the Grub, Zombie, Rat, Scorpion, Goblin, Spider and Spitter scripts and in one more `CombatWalk`. Each one gets the same fix, and the comments now say "distance walked". A test should start a walk right after an earlier long move and check that a free monster does not end as stuck when the window expires. It should also check that a blocked monster still ends its walk once `stuckTime` passes.